A newly signed-up user can open only level 1 of the first game (SpotMe). The other games, such as WhichWay, come up with every level locked. A returning user who signs in without having played any level gets level 1 of every game. New users should be treated the same way, so they can start playing any game straight after signing up.

Today, UpdateLevelDetailsForNewUser in ProfileUIManager fills CurrentLoggedInUser.LevelData for games 1 to 4. Game 1 gets its own branch, and games 2 to 4 each get four false entries, so they are fully locked. The comment there says this outright. It conflicts with what a sign-in with no level played produces. The fix is to give games 2 to 4 the pattern true, false, false, false, so level 1 is open and the rest stay locked. I keep the loop and only change what the else branch stores. I considered collapsing the game-1 branch into the same pattern, but I leave it alone here. The comment also needs updating to match the new behaviour.

The social sign-up test should prove this beyond SpotMe. After SpotMe's level screen, it goes back and opens WhichWay, clears WhichWay's tutorial, then goes back and opens WhichWay again so its level list appears. Each level screen prints its levels' Error flags. A plain Contains check cannot tell one matching screen from two, so I count occurrences of the pattern "Error: True\nError: False" and expect exactly 2. The test should still assert that no exception appears in the output.